The loop that copies UWP ink strokes onto the WPF InkCanvas uses single-use temporary locals, one for each stylus point and one for each finished stroke. This adds noise to an already dense conversion routine. I would like those spots written more compactly while keeping behaviour exactly the same. The points, the drawing attributes and the order in which strokes are added must not change.

Inside the conversion loop, each UWP ink point becomes a StylusPoint from its Position.X, Position.Y and Pressure. That point goes into a local called stylusPoint and is then added to stylusPointCollection. In the same way, the finished System.Windows.Ink.Stroke goes into a local called s, which is used once and then added to WPFInkCanvas.Strokes. Neither local is used again, so I can pass each constructor call straight to Add. The argument order, the values and the evaluation order all stay as they are. I will leave the long StylusTipTransform line and the colour copying alone, because this is only about the throwaway locals and widening the change would make review harder.

The order of strokes matters. The nearby comment says the last canvas stroke comes from the last container stroke and should be the marker. Adding inline keeps that order, since Strokes.Add is still called once per iteration at the same point. A regression check could confirm that the canvas ends up with the same stroke count, the same point coordinates and pressures, and the same final stroke as before the change.